When the chosen log folder cannot be written to (for example, it is missing or access is denied), starting a log makes the form hang. It keeps trying ever higher file numbers and never gives up. Instead, logging should stop cleanly and the form should stay responsive. While a log is recording, the record button should not be clickable. The log file name label and file-number spinner should update safely while logging runs. The form's load handling should also run the usual base behaviour, so anything hooked to the form's Load event still fires.

In the loop that opens the next log file, any exception from creating the FileStream is treated as "file already exists". The code bumps NextLogNumber and continues. If the cause is a missing directory, a permissions problem or a bad path, every attempt fails the same way, so the loop never ends. I want the catch to check File.Exists on the name it just tried. Only then does it move to the next number. Otherwise it clears LoggingFlag and swaps LogWriter for a writer over Stream.Null, so any write still in flight goes nowhere instead of hitting a null or closed writer. It then schedules StopLogging and returns. To make tryName visible in the catch, I move its construction out of the try block.

This code probably runs off the UI thread, because it is reached from the sampling path. Today it writes the label through the CurrentLogFile setter and sets FileNumberNumUpDown.Value directly. I plan to set the backing field currentLogFile and push the label text through BeginInvoke. The spinner update goes through BeginInvoke too. I capture NextLogNumber into a local first, because the wrap-around logic changes the value right afterwards. The deferred update skips itself if logging has stopped by the time it runs. StopLogging is also queued with BeginInvoke rather than called inline. It touches controls, and I don't want to block the logging thread. I still need to check that StopLogging copes with LoggingFlag already being false.

Two small UI fixes go along with this. RecordButton.Enabled becomes enabled && !LoggingFlag, so logging cannot be started twice. The OnLoad override now calls base.OnLoad(e), so Load event subscribers run. A test should point the log path at a folder that does not exist and confirm that starting a log returns promptly with logging stopped. It should also check that an existing Log_N file still causes N+1 to be used.